The player manager hard-codes the number 4 everywhere it deals with player slots: array sizes, collection capacities, every per-player loop and the spacing formula for ship start positions. The project already has a shared maximum-player value, but this class ignores it, so the two can drift apart and anyone changing the player count has to hunt down dozens of bare literals. The player-slot logic should follow that shared maximum. For now the limit stays four, and nothing should change in how ships are added, updated, drawn, scaled, reset or positioned.

In the Players class, each per-slot structure is sized with a literal 4. That covers gamerPictures, playersInUse, orderAdded, explodingPlayers, deadPlayers, levelTime, lastPositions and currentPlayerHitTimes, plus the initial capacities of mapPlayerIndexToPlayer, players and listPreviousPlayerPositions. Nearly every method walks the slots with a loop bounded by `< 4`, including Update, Draw, the scale and invincibility resets, collision lookup, the furthest-left and furthest-right X searches, and the active and in-use counters. ResetPlayerPositions also uses 4 twice: once to total up the ship widths and once as the divisor that spreads the ships across the client rectangle.

The problem is that the player count lives in about thirty separate places instead of one. The project already has GameConstants.MaxPlayers for this. I still need to confirm that it equals 4, because that is what keeps this a pure refactor. I plan to route every one of those literals through it: array lengths, dictionary and list capacities, loop bounds, and both uses in the width calculation. That way the arrays and the loops that index them cannot fall out of step. A loop bound that is larger than an array length would throw at runtime.

I considered deriving the bounds locally, for example looping to playersInUse.Length or players.Count. The shared constant is better. players is a List that is only pre-sized with a capacity, so its Count reflects how many sprites were added, not how many slots exist. Using a different array's Length in each method would scatter the meaning again. One named limit, used everywhere, is the clearest source of truth.

Some things will not automatically scale if the constant ever moves past 4. The texture-setup loop switches on i, and its cases probably cover only slots 0 to 3. The class also has fixed Player1Name and Player2Name properties, and likely more of them. The comment above the width formula works through the arithmetic for four ships: 1280 wide, 295.2 of total ship width, 246.2 spacing, ships at 123.1, 443.1, 763.1 and 1083.1. That comment stays correct only while the constant is 4. I am leaving those parts alone, since raising the limit is not the goal here. Anyone who later raises it will need to look at them.

Behaviour must stay identical. The furthest-left search still treats zero as "none found", and that is unaffected. ResetPlayerPositions still uses IsActivePlayer and not IsPlayerInUse, and I am not touching that distinction. The loop that looks up the player index from mapPlayerIndexToPlayer keys should still scan the same range. With the constant at 4, every array length and loop bound comes out exactly as before.

For tests, the main thing to pin down is equivalence. After a reset, orderAdded should hold -1 in every slot and playersInUse should be false for every slot up to the constant. GetNumPlayersInUse and GetNumActivePlayers should return the same counts for the same sequence of added and killed players. ResetPlayerPositions on a 1280-wide rectangle at X 0 should place ship n at 123.1 + 320 * n, the values the comment gives. A quick assertion that the constant equals the length of the per-slot arrays would also catch any future mismatch.